The test suites each keep their own click helper and their own cleanup. EconomyTests clicks and waits 3 frames, LevelScreenTests waits 10, and InGameMenuTests waits none. Several suites also separately clear the hero and skin that CharacterManager caches in statics. A suite that forgets this inherits the previous test's hero instead of the one its save holds. The tests should click the same way everywhere, and every test should start with no cached hero or skin.

The shared GameTest base has a Click(Component, path) that notifies OnClick on the child found at path and then runs ten frames. LevelScreenTests carries its own copy of that helper plus a GameObject overload. EconomyTests has one that runs only three frames, CharacterScreenTests wraps it with a menu-name lookup, and InGameMenuTests notifies by object name and runs no frames at all. Unhook already clears static delegates, the zombie list and any pause between boots. It leaves CharacterManager's _selectedCharacter and _selectedSkin alone, so EconomyTests, CharacterScreenTests and SlipTests each null those fields themselves, at boot or in Dispose.

I'll give GameTest a Click(GameObject) overload that holds the notify and the frame run, and make the path version call it. Then LevelScreenTests' copy and the other local helpers can go, and callers pass a component or a GameObject.Find result. I'm keeping ten frames, the count the base and LevelScreenTests already use. The InGameMenuTests flows now get frames run after each click, which is probably harmless since they assert state after the screen answers. Clearing the two cached fields belongs in Unhook next to the other per-boot statics, so every suite gets it and the per-suite Dispose overrides can go. The reflection lookup will throw if a field is ever renamed, and that is better than a silent leak.

A test should select a non-default hero, end, and then have the next test see the hero its own save holds. The clicking suites should still pass with the longer frame wait.